The byte-layout code for RennoVia transaction data uses bare numbers (8, 3, 4) for field sizes, and the same sizes are repeated across the parser, the request builder and the ASN.1 code. I want these sizes defined once and shared, so every module agrees on them and the layout is easy to read, with no change to parsing behaviour.

Right now this constructor walks a raw buffer. It reads the payer id at offset 0 and steps forward by a literal 8. It reads the payee id and steps by 9. It reads the 3-byte amount and steps by 3, then reads the 4-byte challenge and steps by 4 before reading TransactionTime. Other modules hard-code the same 8, 3 and 4 for the RennoVia id, amount and challenge. If those copies drift apart, the offsets stop matching the buffers. So I am replacing the single-field steps with shared size constants on RennoViaData rather than private local constants. The API builder, the value request and the value message code then use the same definitions.

The step of 9 after the payee id is not the size of one field. It probably covers the id plus a following one-byte field. I leave it as it is for now and will look at it separately. The constants must equal 8, 3 and 4 exactly. A test should parse a known byte array and check that PayerId, PayeeId, Amount, Challenge and TransactionTime come out the same as before.